The test classes for job and library behaviour each keep their own private copies of the same test fixtures. Each one works out the library's video and image folders for the fixed test day from the same root, subfolder names and "0405" suffix. Each one also has a helper that creates a fresh temporary folder to import from. On top of that, the job tests have their own "open a trip" setup. Because these copies can drift apart, a change to the library layout means editing every test class. The shared paths and setup helpers should live in one place that every test class uses.

Right now JobTests and LibraryTests each declare static `videos` and `images` strings. Both build them the same way: `App.basedir + Form1.videodir` (or `imagedir`) + "\\" + `App.day` + "\\0405". Each class also has a private static `source()` that makes a uniquely named directory under the temp path and returns it. JobTests also has a private `openTrip()`. That method constructs an `App`, writes a 40-point trip named "TRIP" into `videos`, refreshes the movie list and selects it in "listBoxVideos". So the same expressions are written out twice, and only the base pieces come from `App`.

The real problem is that `App`, the test harness, already owns everything these values come from except the folder names on `Form1`. That covers `basedir`, `day`, `start`, the cleanup of the day folders on dispose, and the `trip` and `photo` writers. The derived paths and the setup helpers are the odd ones out, sitting in individual test classes. If the "0405" subfolder or the layout ever changes, each class has to be found and edited. A new test class would probably copy the block a third time.

I'll move `videos` and `images` onto `App` as `public static readonly` fields, placed next to `basedir`. I'll also make `openTrip()` and `source()` public statics there. Static fields are what the existing constants already are, so call sites just write `App.videos`, `App.source()`, `App.openTrip()`. One option the code suggests is a shared base class for the test classes. I'd rather not, because the tests already reach everything through `App`, and a base class would add inheritance for no gain. Another option is to make `openTrip` an instance method. That doesn't fit, since it builds the `App` itself and hands it back for the `using` block.

Order matters for the fields. `videos` and `images` read `basedir` and `day` during static initialisation. `day` is a const, so it is always ready. `basedir` is a static readonly field, and initialisers run in textual order, so the new fields must be declared after it. Inside `App`, `openTrip` can call `trip(videos, ...)` without the prefix. Its behaviour has to stay exactly the same: 40 points, step 0.0002, size 1000, then select "TRIP". The tests that assert 40 points depend on that. `source()` keeps the "geovideo-" prefix with a GUID in "N" format, and the tests still delete that folder themselves.

Then every use in both test classes changes to the qualified names. In JobTests that means the listing, import, delete, snapshot and photo tests, including the `images.Replace('\\', '/')` in the snapshot message check. In LibraryTests it means the cancel-import tests and the mixed-files listing test. LibraryTests keeps its own `copied` and `megabytes` helpers, since they are specific to it. I should also check whether any other test class has its own copy of these fields. If so, it should switch over too rather than keep a shadowing field.

This is a pure refactor, so no new test is needed. The existing suite is the check. Every test should compile against the `App` members and pass unchanged, and the paths each test touches should resolve to the same folders as before. That way, the dispose-time cleanup of the day directories still removes what the tests create.